When an import page is opened without the needed licence, the redirect to the Licence controller's MissingModuleLicence page is inconsistent. Each controller passes differently named route values, and none clears the Import area. As a result the licence page misses the active menu and the return address. Every import controller should redirect the same way.

In this controller, both missing-licence branches call RedirectToAction("MissingModuleLicence", "Licence", …). They pass the menu as profileUrl plus a returnUrl built from the current route values. The other import controllers use their own names for the same data: activeMenuName, actionLabel/informationLabel, module/redirectUrl, missingLicenceModule, and Area/UrlRedirect. Only one of them sets area, and it sets it to its module key, so the generated links probably keep the ambient "Import" area or use that key, neither of which the Licence controller likely lives in. I'll settle on area = "", activeMenu and returnUrl everywhere, probably matching MissingModuleLicence's parameters, though that still needs a look. A shared helper would be another option. For now I'll fix each call site in place.

In this file the menu value comes from viewModel.ActiveMenu and from scheduleTechnologyMenu.Menu.InternalName, and returnUrl stays Url.RouteUrl(RouteData.Values). The existing ScheduleController test has to read "activeMenu" instead of "activeMenuName". A test should pin down the action, the controller, an empty area, the menu, the return URL, and that there are no extra route keys.